The private helper called `Magic` in the DEXi rule-combination code has a name that says nothing about its job. Anyone reading the loop that advances `lowestArgument` has to dig into the method to understand it. It should get a descriptive name, with no change in behaviour.

The method `Magic(low, change, nr, combinations, method)` builds a StringBuilder from `low`. It is used twice in one loop. First it is called with `method` 0, and the loop continues while the result equals "0". Then it is called with `method` 1 to get the next `lowestArgument`. After that, `FindCombinations`, `NumberOfRules` and `lastState` are recomputed. So it scans or steps through the current rule combinations and either reports a status or returns an advanced argument string. "Magic" hides all of that. I'll rename it `ScanCombinations`, which fits its neighbours `FindCombinations` and `FixCombinations`.

The signature, parameter order and body stay exactly as they are. Only the declaration and its two call sites in that while loop change. The method is private, so callers outside the class are unlikely. I still need to search the project for any other reference to `Magic`, including reflection or comments. No new tests are needed. The existing rule-generation behaviour should produce identical output, which confirms that renaming is the only change.